On the load-game screen, if I type a wrong password and press Load or Delete without leaving the password field first, the button still acts. It opens mode selection or deletes the profile. Both buttons should respect the current name and password.

Today `LoadGameManager.Load` just calls `Player.FillInfo`, and `Delete` goes straight to `PlayerPrefs.DeleteKey`. The only validation is in `Update`, which checks a field once it loses focus and then sets the button's interactable state. If the user edits the password and clicks while the field still has focus, the button is enabled even though the typed text has not been checked. The handler then runs `Load` and switches to the mode selection scene regardless. Disabling buttons on every keystroke would be a second, parallel mechanism. I'd rather re-run `CheckName` and, only if the name is OK, `PasswordCheck` at the moment the button is pressed. That way the live text decides, and the password is never checked against a missing profile.

To make this work, `Load` has to report success, and `LoadGameButtonHandler` must load the scene only when `Load` returns true. `Delete` simply returns early on failure. Tests should type a bad password, keep focus on the field, and press the buttons. Load must leave the scene unchanged with `Player.carList` still null. Delete must keep the key in PlayerPrefs.